Two methods in this workflow helper look up a bill's status display text. Each one stores the result in a temporary local and then returns it on the next line. That adds noise to otherwise simple methods. Simplify both return paths. Behavior must stay the same, including exception handling.

Both methods get the bill object. They read the status field's raw value through billStatusField.DynamicProperty, convert it once with ObjectUtils.Object2String, and pass it to GetStatusDisplayByStatusValue. The result goes into a local statusDisplay that is returned right away. The local does nothing. It isn't logged, checked or changed. Returning the call directly makes each method shorter and easier to read. The conversion comment above the statusValue line stays correct, and so does the statusValue local, since it holds the converted value. Both stay in place.

Nothing here changes meaning. The call still runs inside the same try block, so any exception thrown by GetStatusDisplayByStatusValue still reaches the existing catch. The early return null when billObj is null in the second method is left as it is. No other files change, but I still need to check that nothing relied on these locals being there, for example for debugging hooks. Existing tests of the status display lookup should pass unchanged. A test covering a null bill object and a known status value would pin the behavior down.